The local player's equipped colour and trails are published to Photon under custom-property keys that the jetpack visuals never read, so other clients don't show a player's chosen colour or trail. Publish them under the names the visuals read. Reading the properties back must also cope with ids stored as numbers, not only as text or as a GUIDUnion.

Today PlayerCustomProperties defines its own keys, "equippedColor" and "equippedTrails". The jetpack visuals look the colour and trail up under the names in PropertyNames, PLAYER_COLOR_SCHEME_PRIMARY and TRAIL_GUID, so whatever the customisation writes is invisible to them. Rather than having the visuals read a second set of keys, or copying values across, I will alias PROP_EQUIPPED_COLOR and PROP_EQUIPPED_TRAILS to those PropertyNames constants. That gives one key per cosmetic, and every existing reference to the PROP_ constants follows automatically. The jetpack key stays as it is.

Sharing keys has a cost. Values under those names may now be numbers written by the visuals side, not strings, and the reader currently calls ToString on anything that is not a GUIDUnion, which would misparse a number. I will switch on the value's type. A GUIDUnion passes through, a decimal is cast to GUIDUnion.GUIDType, a long goes to the long constructor, and anything else falls back to parsing the string. Null still yields GUIDUnion.Empty. Tests should round-trip each of those four forms to the same GUIDUnion, and should check that a value published by the customisation is read by the visuals under the shared key.